When a player's class changes, for example from the starting class to Mage by using a class tome, the player's attribute list ends up with duplicate entries instead of listing the new class's attributes once. A later level-up then throws an error. A class change should list the class's attributes exactly once, and levelling up afterwards should log nothing.

Today the init routine in PlayerStats builds _playerAttributes from the class's _defaultAttributes, appending one entry per attribute. It never empties the list first, so it is not idempotent. The constructor calls it once, and a tome's class change probably calls it again, which stacks a second set of entries. Level-up code that walks _playerAttributes alongside the class's per-attribute data, such as _levelUpAttribute, probably then indexes past the end and throws. The stale comment already admits the duplication.

The simplest fix is to clear _playerAttributes before the loop, so each call rebuilds the list from the current class. I'm leaving _syncAttributes alone. It is only appended to when its count is at or below the index, so it already guards against growing on a second call. Whether its existing slots get refreshed for the new class is something I'll check separately.

The test fixture's Mage needs real data for this to matter: four default attributes and a _levelUpAttribute of 1 each. The test should use the tome through the consumable path, gain one level, and assert two things. No errors are logged, and the class is "Mage" with exactly four attributes.